The maximum number of registers that can carry comments is written as a literal 20 in several places: the memo array size, the count that loading grows to, and a copied array elsewhere. These places can drift apart. They should all follow one shared maximum, so that changing the limit cannot make comment storage, loading and copying disagree.

Right now the memo array regCmts is allocated with 20 slots. When loading finds a register comment whose index is at or beyond Settings.numRegCur, it calls main.runMain.setNumRegCur with 20 before storing the comment through setRegCmt. Another file allocates its own regCmts with 20 entries and copies getRegCmts() into it, and its comment warns that CopyTo throws if the source is longer than 20. All three places depend on the same number without saying so. If one is raised and the others are not, loading or copying breaks.

I'll introduce a Settings constant, CNumRegMax, and use it for both allocations and for the grow-to value in loading. The comments still say 20. Whether CNumRegMax equals 20 should be checked against how Settings.numRegCur is used elsewhere. Other literal 20s tied to registers probably exist and need a search.

A test should load a comment at an index at or above numRegCur and below the maximum, then confirm the copy succeeds.